Several features silently do nothing in normal builds because their calls into Module1 compile only when MODULE1_EXPORTS is defined. Affected are the Label Priority dialog and the friendly-names query in the layer controller. Those entry points should always be compiled and working.

Right now InvokeLabelPriorityView compiles to an empty method unless MODULE1_EXPORTS is defined. AreFriendlyNamesOn doesn't exist at all in that case, so anything that relies on it only builds in the configuration with the symbol. The same guard wraps a lot of other Module1 and Methods calls across the project: library service checks, tiling teardown, print borders, proxy settings, and the layer position adjustment. In the default build every one of those behaviours is quietly lost. The Module1 shims that LcController calls, which map to HasModifiedLayers and UpdateGroupLayerDefinition2, sit behind the same guard. So the exports now appear to be always available, and the conditional no longer protects anything.

I could define MODULE1_EXPORTS in the project settings instead. That would leave the dead branches and a symbol that is easy to lose in another configuration, so I'd rather remove the guards everywhere together. If I removed them in only some places, callers would break against members that are still conditional. I should check that ShowLabelPriorityDialog and IsShowFriendlyNamesForLayers really exist on Module1 without the symbol. The polygon tests that were guarded will now compile and run. Tests should confirm that AreFriendlyNamesOn reflects the Module1 setting and that InvokeLabelPriorityView reaches the dialog.